The context-menu code in the GUI casts integer literals to int where they are subtracted from the mouse position, as in (int)3 and (int)7. These casts do nothing and make the offset arithmetic harder to read. Remove the noise; menu placement must stay exactly as it is.

When the menu is opened over no cell, M_Menu.Show is called with the mouse X and Y minus 3. On the fallback path at the end it is called with the mouse X and Y minus 7. In both cases the literals carry an (int) cast, which is redundant because an integer literal is already an int. The casts on mousePos.X and mousePos.Y do matter, since they convert the position to int, so they stay. I only drop the casts on the literals. The result is identical: the subtraction is still int minus int.

The nearby comment says the menu over a cell is offset by 7, and the no-cell branch uses 3. I leave those values alone rather than pulling them into named offsets, because this is meant to be a readability cleanup, not a behaviour change. No test needs to change. At most, a check could confirm the menu still opens 3 or 7 pixels up and left of the cursor.